Range handles carry a paragraph flag that gets set when paragraph handles are made but that nothing appears to use. It makes paragraph handles look special when they are not. The flag should go, and every handle should behave exactly as it does now.

Right now the `Rg` class has a `Para` bool. The method that builds a Word range via `SetRange` stores it with `Put` and then sets `ranges[idx].Para = true`. The offset-based paragraph loop calls `Span(e.Story, p[0], p[1], true)`. `Span` takes an optional `para` argument, and the find, `Edge` and expand-to callers pass `false` explicitly. `Handle` resolves a handle from its story and offsets, or from the Word range when `S` is negative, and that resolution does not seem to depend on `Para`. So the flag looks like dead state.

I'll remove the field itself, not just stop setting it. Then the compiler catches any remaining reader, and I still need to check for one. `Span` loses its `para` parameter, so every caller drops its trailing argument. The paragraph method just returns `Put(r)`. Tests should show that paragraph handles give the same offsets as before. The first paragraph must always be kept, and later ones must stop past the range end. When no offsets are usable, the code must still fall back to Word's own paragraphs.